Two UI input problems need fixing. When a topmost window sits in a lower-index layer and is already marked as on top, a later layer's window can wrongly become on top. And when input is taken by the UI, leftover mouse button, click, hover and raycast state stays active instead of clearing.

In the on-top window loop, each layer is asked for getWindowOnTop, and the loop only breaks when the window is non-null and different from myOnTopWindow. If the first layer's top window is already myOnTopWindow, the loop keeps going. A later layer's window then replaces it and fires onWindowOnTopEvent wrongly. The fix is to break on the first non-null window, and to only assign and fire the event when that window has changed. That keeps the event firing once per real change while the first layer with a window stays authoritative.

In the input path that returns early when the UI takes the input, the code sets myMouseLockedByUI but leaves myLBPressed, myRBPressed, the click flags, myHoveredColliders and myTopRaycastHit as they were. Code that reads them could see a press or hover that happened before the UI took input. I reset all of them before returning, using a default RaycastHit. Tests should cover two cases. With a repeat top window in the first layer, no event fires and no later layer takes over. After UI capture, the pressed and clicked flags are false and the hover list is empty.